The default calculation values for the layer comparison (Schichtenvergleich) that users set under the options do not survive a restart. Someone can change the assumed dynamics, pension value increase, mortality table or the cost settings of a product such as the base pension. The options are saved and the app is reopened, and the values are back to their defaults. Every new case then starts from the wrong assumptions. Saving and reloading the options should keep these defaults, including the per-product conditions nested inside them, so new cases reflect what the adviser configured.

The options object holds a `SchichtenvergleichStandard` of type `SchichtenvergleichEingaben`. Its properties hold the standard assumptions for new cases: the `DurchfuehrungswegEingaben` blocks for each product, the optimisation settings, the growth rates, the PKV/GKV increases, `Sterbetafel`, and the BRSG and funding-limit flags. None of them carry the `XMLParser` attribute. The options file writer in `Finanzplaner.Allgemein` probably picks up only properties marked that way. Otherwise it is hard to explain why `Kopfzeile`, `Vermittler.Nachname` and `Produktnummer` round-trip while these do not. So the values live only in memory and vanish on reload.

The fix that fits the existing mechanism is to mark each property that should persist with `[XMLParser]` and add the `using Finanzplaner.Allgemein`. Writing a separate serialisation routine for this class would duplicate what the parser already does and drift from the rest of the options. The nested `DurchfuehrungswegEingaben` class needs the same treatment on all its fields: the active flag, contribution amounts, the two optimisation flags, returns, dynamics and every cost field. If I skip it, only the outer shell gets written and the per-product conditions still get lost. I should check that the parser recurses into attributed complex properties rather than treating them as leaf values.

I leave `Vorschlaege` unmarked. It is a `List<Vorschlag>` of proposals and probably belongs to a concrete calculation rather than to the stored standard. I also need to check how the parser handles list properties before persisting one. The enums (`Optimierungsvorgabe`, `Zuordnung`, `Sterbetafel`) must round-trip by value, and the int `AbschlusskostenDauer` alongside the doubles. Some properties have initialisers: `PKVSteigerung` is 4.0, `PKVSteigerungRuhestand` is 3.0, `Zuordnung` is `eZuordnung.Kunde`, and `Sterbetafel` is `DAV2004R`. Older option files lack these elements, and those defaults should probably remain when loading them. That depends on the parser leaving missing elements untouched, which I should confirm.

The existing options round-trip test is the natural place to pin this down. I set a fractional `Dynamik_K` and `Rentenwert_Steigerung`, and a non-default `Sterbetafel` such as `Stat20162018`, so an enum default can't pass by accident. I also set a nested value, `BasisRente.Abschlusskosten`. Then I call `WriteOptionsRegistryVermittlerFiles`, load into a fresh `XmlData`, and assert the same values come back.